In the list grid, a user's display name and each item's localized title and comment are emitted as raw markup. Text with characters like <, > or & breaks the layout or renders as HTML. These values should appear exactly as typed, as literal text.

In the row-bound handler, I set `e.Row.Cells[3].Text` to the user's `DisplayName` from `UserController().GetUser` when `dataItem.UserID` is present. I also set the title and comment `Label` controls from `ContentLocale.GetValue`. Neither a cell's `Text` nor a `Label`'s `Text` is encoded by ASP.NET. Whatever is stored goes straight into the page as markup, so an ampersand or angle bracket in a name or comment is read as HTML instead of shown.

I'll wrap each of the three values in `HttpUtility.HtmlEncode` where it is assigned. That keeps the template markup unchanged and puts the fix next to the data. Switching the labels to encoding literals would mean editing markup and would still leave the plain cell uncovered. The empty-string branch stays as it is. `HtmlEncode` should tolerate a null from `GetValue`. I still need to confirm that `System.Web` is imported in this file. A test should bind a row whose name, title and comment contain `<b>` and `&`, and check that they come out as encoded literal text.